The shared enums in Common carry alias members that give one value several names: ActionEnum has modify for Modify, EntryEnum has New, Edit and modify, and SaveModeEnum has Normal, Master and others. The detail forms mix these spellings, which makes the checks hard to read and to search. Each state should keep a single name, and every form should use it.

Today ActionEnum.modify equals Modify, and EntryEnum.Edit and modify equal Modify, so this form's checks `action == ActionEnum.modify` in view() and `base.entry == EntryEnum.Edit` in currencyOpBal_Enter already behave as Modify. Removing the aliases changes no value. It only means the same state is no longer written three ways across the forms. The other way out would be to leave the aliases in place and only tidy the comments. I won't do that, because the forms would keep drifting between spellings.

Once the aliases are gone, every reference to them stops compiling. So every form has to move to the canonical name: modify becomes Modify, Edit becomes Modify, New becomes Add, and Master, Normal and Continuous become Both, DB and XML. The compiler will find any I miss. The remaining lowercase members, import and copy, are probably better left alone for now. Nothing should behave differently, so a test only needs to pin down the existing behaviour. In Modify entry, focusing the opening balance should still set ReadOnly from isAllowToEnterMastOpBal. In Modify action, view() should still copy modifiedDS into yashaswiniMastDS.